Saving a training preset that was loaded from a file can write its character queue wrong: the queue may be repeated, so running -train from that preset would fight the wrong characters. After load-then-save, the preset file should hold the queue exactly once.

The existing test only checks loading: the queue is kept, Resume is false and RunId is empty. Saving back over the same file is never exercised. TrainingPreset.Clone round-trips through JsonConvert.SerializeObject and DeserializeObject with default settings. With Json.NET's default handling, a collection that the type already initialises is probably filled in place rather than replaced, so a cloned preset could carry the character list twice. That doubled list would then be what gets saved.

I'd rather route Clone through the class's own FromJson(ToJson()) than patch the save path. That way cloning and file loading share one deserialization path, and any settings that path uses apply to both. I need to check that FromJson really replaces collections. In the test, I extend the existing case instead of writing a new one, and rename it to cover both steps. It selects the menu item whose text starts with "프리셋으로 저장", submits it, then reloads "agent_classic_test" with TrainingPreset.Load and asserts that Characters is exactly { "guile" }. The existing finally block deletes the file.